The entity doc comments in Core, starting with VisitorLogEntry, cite internal spec references inline: "Part 34.15.1", "process step 3", "process steps 13 and 16", "step 17", "Part 40", "options Part 40.14", "options Part 40.10". Sister entities have the same kind of codes, such as section signs, question codes and ticket numbers. These mean nothing to anyone reading the code without that spec, and they go stale as the spec moves. Please strip them so each comment stands on its own and explains the field in plain language. Every comment should keep its present meaning.

VisitorLogEntry's XML doc comments describe each property well, but several hang a reference on the end. The summary cites "Part 34.15.1" for the fair-work records. HostName cites "process step 3". NeedsAssistance cites "process steps 13 and 16". SignedOutAt cites "process step 17". VisitorUserId cites "Part 40", SignedInByStaff cites "options Part 40.14", and the host-message timestamp cites "options Part 40.10". None of these codes means anything inside the codebase. They point at a document outside it, and when that document is renumbered the comment silently lies. The sentences around them already say what matters, so the codes add nothing.

I could replace each code with a stable link or a glossary entry. That only moves the dependency, and nothing in the code would tie it to the spec anyway. Deleting the parenthetical and fixing the grammar is simpler. The work is purely textual. I remove "(Part 34.15.1)" and join "sign-in sheet keeps; both are". In HostName, "Free text registers (process step 3):" becomes "Free text registers:". For VisitorUserId I drop "(Part 40)" and put a comma after "profile". I don't need to re-wrap lines, even where a comment leaves a dangling "Shown" or "Null". Still, I'll leave the short wraps where the join makes that easiest rather than reflow whole paragraphs.

I have to be careful not to weaken the substance. The claims about reporting-only use of NeedsAssistance, the nightly sweep, the null-until-profile-ships column, and the flag never leaving the office must survive word for word. The reference to Core/Common/OfficeEdge.cs stays, because it names a real file a reader can open, not a spec section.

The same cleanup runs through VisitorOffice, PayRunLine, Note and OfflineGenerationsRow. Their codes include "§12.18-F", "03_OFFLINE_Q30", "SVR-109", and the non-Latin section markers in Note. A few of those comments need a phrase rewritten, not just a parenthetical dropped, such as "same stance as step 25" and "the isolation rules Q28 puts on". Nothing compiles differently, so there is no behaviour to test. The useful check is a grep over Core for leftover patterns like "Part \d", "step \d", "§" and the Q-codes, plus a build to confirm the XML docs are still well formed.